Double-clicking a row on the regulation screen opens the use-code dialog, but that dialog finds nothing for the selected areas. It is handed the area names shown on screen, while it looks entries up by area ID. It should receive the selected area IDs so it lists the right use codes.

In the double-click handler, A_Regulation builds A_UseCodeRegulation and passes txt_ObjectEria.Text as the area argument. That text holds the display names of the ticked areas. The dialog splits that argument on commas and binds each entry as an AREA_ID, so the names never match and the lookup comes back empty. The form already holds the IDs in strAreaIds. Per funcstrArea, they are joined by "', '", the same separator funcBuildAreaIdParams now splits on. I can turn that into the plain comma list the dialog expects by replacing "', '" with ",". This keeps the dialog's contract unchanged. The alternative would be teaching the dialog to accept names or the quoted form, which would touch more code.

With a single area there is no separator, so the ID passes through as it is. funcBuildAreaIdParams guards against strAreaIds being Nothing, but the Replace call here does not. I still need to confirm that strAreaIds is always set before the grid can be double-clicked. A test should tick two areas, double-click a row, and check that the dialog receives both IDs joined by a comma rather than the names, and that it lists the matching use codes.